In the mobile aiming code, the local holding the forward vector of the shot point or turret is called `ray`, which suggests a Ray rather than a plain direction and makes the angle check harder to read. Rename it to describe what it holds, with no change in behaviour.

In AimingMobile, the variable `ray` holds either ShotPoint.forward or, when ShotPoint is null, Turret.forward. It sits right next to `origin`, which comes from the same fallback, so a reader probably expects `ray` to be a Ray built from origin and forward. It is only a Vector3 used as the first argument of Vector3.Angle against the offset from origin to each target. That angle is then compared with aimCapture.x. Calling it `direction` says what it is. I am not building an actual Ray here, because nothing is raycast at this point and a Ray would only add a wrapper.

This is purely a rename inside one method. The null fallback, the distance check against MaxAimDistance, the team and availability filters and the angle threshold all stay exactly as they are. Both uses of the variable need updating together. A behaviour test is hardly needed. At most, an existing aiming test should still collect the same checkingTargets for targets inside and outside the capture angle.